The edge-routing code reaches the path search results and the router's grid settings through members whose names say nothing about what they return. A lookup such as fetching an edge's path result or its per-edge layout info sits right next to a call to GetPathSearchResults(), so readers can't tell whether the two accessors are the same thing. The edge-grouping code and the related port and segment code should use readable, consistent names for these accessors. Routing behaviour must not change. The goal is code that can be followed and maintained without guessing what each call yields.

In this file the grouping logic gets per-edge info through Context.KW9C().WWtA(edge). That call appears in the entrance loop, in DistributeSharedStartSegments and in FindEdgeCellInfo. DistributeSharedStartSegments also mixes the two styles: it first asks Context.GetPathSearchResults().AWac(edge) and falls back to Context.KW9C().nWt1(edge). It reads the grid as Configuration.EdgeRouter.rWOQ. Because the readable accessor and the opaque one sit side by side, the code implies two different sources. Elsewhere KW9C() is stored in an SWtm variable, which suggests both return the same results store, but I should confirm that before merging them. I want one name for the path search results and a readable name, Grid, for the router's grid (an fWp4).

I could add forwarding aliases and leave the old members in place. That would keep both spellings alive and the confusion would stay. Instead I'll rename the members themselves and update every caller. That means the other call sites too: the port-candidate extension, the crossing-cost and port-location code, the hyper-edge entrance unifier, the segment location assigner and the channel fallback. The same cleanup covers RW9H, which becomes GetAdjacencyHandler, and the router's iNGF, which becomes CurrentPartition. Further files probably reference these members as well, so I'll let the compiler find every remaining use rather than trust a text search.

Nothing about behaviour should move. The null checks on the result and on edgeInfo.wW8D stay as they are, and so does the fallback from AWac to nWt1. The one risk is if KW9C and GetPathSearchResults ever returned different objects, so I'll check their bodies first. A test should pin down that routed edge paths, shared start segments and port assignments come out identical before and after on a graph with grouped edges and port candidates.